The shared test-support module has a helper for clicking a step toolbar button that no longer fits the tests. It fires a private OnClick on a checkbox found by its tag location. I want that helper gone so the test support matches how toolbar clicks are now driven.

Right now ClickToolBar in TestSupport reaches into the toolbar's first child control. It picks the single CheckBox whose Tag, cast to DI5_ToolBar.clsButton, has the requested Location. Then it invokes the private OnClick handler through CallPrivate. This depends on the toolbar's inner control layout and on a private member name. Any change to DI5_ToolBar's structure breaks it. Single also throws if no button, or more than one, matches the location. I'm dropping it instead of patching that lookup, because tests probably should drive the toolbar another way now.

Before I delete it, I need to search the test project for ClickToolBar callers. Each one has to move to whatever mechanism replaces it, or the build fails. I leave CallPrivate alone since other helpers may still use it; I haven't confirmed that. The tests that used to click toolbar buttons should still check the same step behaviour after their callers move.